When the sync count query fails or returns nothing usable, the window gives no feedback and the button stays unusable, so the user cannot tell what happened or try again. An error should be reported and the button usable again, and a zero count should be shown.

Right now the worker thread calls TongbuClient.GetCanTongbuCount() and simply returns in three cases: the result is null or empty, it does not parse as an int, or it parses to zero. In each case nothing reaches the UI, and MainWindow.bkinfo is never touched. The button is probably disabled when the query starts, because otherwise there is nothing to re-enable. So a failed query leaves the user stuck with no message and no way to retry. Returning early before touching the shared progress state is correct and should stay. What is missing is the report back to the window.

These returns happen off the UI thread, so any update to label2 or button has to go through this.Dispatcher.BeginInvoke. For the empty and unparsable cases I set label2 to "查询出错" and re-enable button so the user can retry. For zero I put the count text into label2 so the user sees there is nothing to sync. I still want to check whether the button should come back in that case too. A test should cover all three inputs and check the label text and the button state in each. It should also confirm that bkinfo, including iIsTongbuIng, is left alone in all of them.